In the main conversion form, comparing output after converting a project or solution uses the folder source text box, not the project that was converted. After such a conversion the remembered folder also stays stale. Opening a converted .sln or project from the results launches it directly, when users want its containing folder shown in Explorer.

In the compare routine, fileName is always taken from txtFolderSource, trimmed of slashes and spaces, whatever source type the user picked. When the app supports project conversion and radioButtonChoice is ConversionSourceType.ProjectOrSolutionSource, the real source is projectSource, so the comparison probably runs against whatever folder happens to be in that box. I'll branch on both conditions and use projectSource there, keeping the folder text path for every other case. The target side, compareFolderPath from txtTarget, stays as is. I still need to check that projectSource holds a full path at that point. If it is a file path rather than a folder, the compare logic below may need to handle that.

After a successful project conversion, lastProjectPath is set, but lastFolderPath is not. I'll set it to the directory of srcToConvert so the folder state follows the project. Path.GetDirectoryName can return null for a root path, so that case is worth watching. Separately, when the first name ends in .sln or App.sourceProjectExtension, I'll call MainSettings.showFileOrFolderInExplorer on its directory instead of launchProject. Tests should confirm the compare source in project mode, the updated lastFolderPath, and that Explorer opens the folder.